The message class that a second start posts to bring the main window to the front is misspelled "Mngr_Foucs". The misspelling turns up wherever the message is used, which makes it hard to search for and easy to copy. It should be spelled correctly, "Mngr_Focus", and the existing behaviour must not change.

Right now a second start calls FindWindow with PlatformInvoke.MsgWinTitle and then SetForegroundWindow on the handle. After that it posts pelleLixMsg.Mngr_Foucs, passing its Msg, WParam and LParam. The hidden MessageWindow compares m.Msg against Mngr_Foucs.Msg in its WndProc and restores the main window when it is minimized. The problem is only the name. The value stays 0x8000 + 0x101 and WParam stays IntPtr.Zero, so nothing on the wire changes. I rename the nested static class rather than add a correctly spelled alias, because two names for one message would invite the same drift again.

Renaming the class breaks the build at every reference. The reference in the Mgr PostMessage call, the WndProc check and the doc comment on MessageWindow all need updating. Other projects in the solution may reference it too, and I still need to search for those. A test should check that a second start still brings a minimized main window to the front.